The generated ASN.1 coder classes for protocol version 1.10.1 do not line up with the attribute types that the BN attribute library now expects. Enum items pass `Tag` as a `long`, and the `FileName` string passes `StringType` as a `uint`. Other coder versions are being brought onto one form for these attributes, and this file needs the same treatment so the project builds cleanly.

The values must not change. Every enum tag and the UTF8String type must stay the same, so that messages encode exactly as they do today and stay readable by existing peers.

This file holds the v1_10_1 coder types. Each nested `EnumType` marks its members with `org.bn.attributes.ASN1EnumItem`, passing `Tag=(long)(n)`, where n runs from 0 up to the last member. That is 0 to 6 for the filter kinds and 0 to 2 for the generator signals. The `FileName` box marks its `Value` with `ASN1String(Name="", StringType=(uint)12)`. The doc comment says 12 is the universal UTF8String tag. The casts look like they were written for an older signature of these attributes.

Across the other coder versions, the same attributes are being moved to one convention. String types now go through `org.bn.coders.UniversalTags`, tag classes through `org.bn.coders.TagClass`, and `ASN1EnumItem` is used instead of `ASN1EnumItemAttribute`. One `Guid` box drops a `(uint)` cast in front of `UniversalTags.UTF8String`, and the `Author` box drops an `(int)` cast. My reading is that the attribute properties now have a plain integer type, probably `int` or something built from the `UniversalTags` constants. If so, an explicit `long` or `uint` in an attribute argument either fails to convert or at best is noise. That is probably why this file no longer fits.

My fix is to drop the casts and let the literals be bare integers: `Tag=(0)` through `Tag=(6)` and `StringType=12`. One alternative is to swap in `(int)` casts. That adds nothing, because an integer literal is already `int`, and it would break again if the property type changes once more. Another is to replace the 12 with `org.bn.coders.UniversalTags.UTF8String`, as other files do. That reads better, but it depends on the constant's type matching the property. I keep the literal to limit churn in this file, and the existing comment already explains what 12 means. The inner parentheses around the enum tags are harmless, so I leave them.

The main constraint is wire compatibility. Every tag number and the string type have to be numerically identical before and after, and they are, because only the conversion goes away. For `FileName`, the `ASN1Element` attribute (`Tag=0xAC`, `TagClass=64`) stays as it is. The enum member order also stays fixed, so the implicit underlying values still match the tags: `dspCommLib` at 0, `linkwitzRiley` and `butterworth` at 0 and 1, and so on. None of the literals come near any integer limit.

The other version folders each need their own small fixes, and those are going in alongside this one. There may be more `(long)` or `(uint)` casts in parts of this file I am not touching. I should search the whole v1_10_1 folder for `Tag=(long)` and `StringType=(uint)` so none are left. I also still need to check how the encoder reads `StringType`, to be sure a bare 12 is handled the same way as the cast value was.

For tests, the first gate is that the project compiles. Beyond that, a reflection test should read the `ASN1EnumItem` attributes on each v1_10_1 `EnumType` and assert that the tags are 0 through n in declaration order. It should also read `ASN1String` on `FileName.Value` and assert that `StringType` is 12. A round-trip test should encode a `FileName` with non-ASCII text and one value from each enum, then decode them back. Where earlier byte output exists, the test should compare against it byte for byte, which pins down that the wire format is unchanged.